The code that turns server message records into Message objects carries needless noise. The date text is converted to a string even though it probably already is one. The same kind of redundancy appears elsewhere in the project: throwaway objects that are assigned and then overwritten, locals that are never used, and verbose null checks. I want it tidied so it reads plainly, with no change in how messages, dates or errors behave.

Both overloads, the one taking MessageInfo and the one taking MessageInfoWithName, parse date_time the same way. They call ToString, replace dots with slashes, drop the character at index 10, and hand the result to ParseExact with "dd/MM/yyyy HH:mm" under the invariant culture. Because Replace is called with string arguments, date_time is probably already a string, so the ToString call does nothing. I will drop that call and keep the Replace, Remove and ParseExact steps exactly as they are. A rewrite could parse the dotted text directly with a different format string. That would be tidier, but it risks changing which inputs are accepted, so I am leaving it for a separate change.

On edge cases, a null date_time fails either way, because a method is called on null before or after the change. Text shorter than 11 characters still throws from Remove, and any other layout still throws from ParseExact. The sibling cleanups follow the same idea and should also behave the same. Tests should pin "25.03.2014. 14:30" to 25 March 2014 at 14:30 for both overloads, confirm that short or differently laid-out text still throws, and check that only the MessageInfoWithName overload fills Article_title.